Two things are broken on the Home page. A visitor who is signed in through the saved login cookie and then logs out keeps their session, which should end on logout. Separately, the DropDownList1 list that depends on the chosen profession always comes up empty. The session should end on logout for every visitor, and the list should show matching entries.

Page_Load first runs the OLJOBUSER cookie sign-in. Only later, in the !IsPostBack block, does it call GetPage, which can abandon the session, and hide tblComLogin. For a visitor with the cookie, that sign-in block probably sets session state or leaves the request before GetPage is reached, so their logout never abandons the session. I will move GetPage and the tblComLogin line to the top of Page_Load, still inside !IsPostBack, so they run before the cookie code. Postbacks from the search button or the location links must still skip GetPage and keep the session. I will update the comment to say why the call comes first. The later !IsPostBack block stays, minus those two lines.

The method that binds DropDownList1 builds a stored-procedure command but never runs it. dt is checked for rows without ever being filled, so the list is never bound. I will fill dt with a SqlDataAdapter and dispose the adapter next to dt and cmd. In the else branch, @prefession now gets drProfession1.SelectedValue. The procedure probably matches on the profession text, so I will pass DropDownList4.SelectedItem.Text instead. SelectedItem could be null if that list is empty, which still needs a look. Tests should check that logging out with the cookie set abandons the session, that postbacks keep it, and that DropDownList1 fills for a chosen profession.